The UI test suite never checks the select-before-read and read-before-select modes end to end. Nothing pins that pre-selects run before a continuous read, that post-selects run after it stops, or that the expected select parameters reach the reader. The shared test harness also does not save and restore the inventory-mode and preselect combo boxes or the post-select numeric settings. A test that changes those would leak state into later tests. I want coverage for both select modes against a simulated reader, and the harness should leave every control it touches as it found it.

The harness captures form state before each scenario and restores it afterward. It reads the application's Default settings object by reflection, keeping its writable properties, and it also snapshots a fixed list of control names. For each name it records Checked for a CheckBox or RadioButton and Text for anything else. On restore it sets Checked back, re-checks a radio only if it was checked, and otherwise writes the saved Text. No combo boxes or NumericUpDown controls are in that list today. The select scenario has to change cbxInventoryMode, cbxNumberOfPreselects, nudPostSelectInterval, nudPostSelectCycleCount and nudPostSelectsPerCycle, so without changes to the harness those values would carry into whatever test runs next.

I could just add the five names and let them go through the Text branch. For a ComboBox, though, restoring by Text is fragile: if the box is a drop-down list, setting Text may not change SelectedIndex reliably. For a NumericUpDown, Text round-trips through parsing and may not commit until validation. Saving SelectedIndex as an int and Value as a decimal avoids both problems. The type checks go before the Text fallback, which keeps handling the plain text boxes. The snapshot expression already returns object, so the new branches just need the same explicit cast at the end so the conditional types unify.

The new test is SelectModesRunTheirPhases, and it uses one simulated reader at IpA. I watch the simulator's Store under its lock for a "SelectParameters" entry and join it as ints, with an empty string meaning nothing has been sent yet.

For select-before-read, I set the interval, cycle count, selects per cycle, inventory mode index 1 and preselect count index 2, then start a continuous read. The first parameters I expect are "4,3" for the pre-selects, later replaced by "1,2" once the read begins and three tag rows appear. The button should read "Stop". Notifications should show Pre-Selects Starting, Pre-Select 1 and 2 Started, Pre-Selects Finished., then Tag Read Started, in that order. After I stop, "Tag Read Stopped." must appear, and no "Pre-Selects Starting" notice may appear after Tag Read Started. That last check guards against pre-selects being replayed on stop.

The exact numbers "4,3" and "1,2" depend on how the application maps those combo indexes and counts into select parameters. I'm inferring them from the chosen settings, so I still need to confirm them against the select code before relying on the literals.

For read-before-select, I clear SelectParameters in the store so an empty read actually means nothing has been sent. Then I switch radReadB4Select on and start reading. While three tags are arriving, nothing should have been sent. After stopping and waiting for idle, "1,2" should be present. The notifications should run Tag Read Stopped., then Post-Selects Starting, Post-Select 1 and 2 Started, and Post-Selects Finished. The numeric controls keep the values set in the first half, so post-select behaviour depends on that state carrying over within the test, which is intended. It also means restoring all five controls matters once the test ends.